The MSPluginSimpleObject wrapper, and its sibling MSPlugin wrappers, are full of casts that do nothing. The parameter-block accessor, the property getter and the MakeHeapPermanent-style properties re-cast pointers to the type they already have. The conversion helper and the equality check cast the managed argument to IImplementable just to read Implementation. This noise makes the wrappers harder to read and review, and it hides the casts that really convert something. I want these redundant casts gone from every MSPlugin wrapper. Behaviour, ownership semantics and null handling must stay exactly the same.

Right now the unmanaged-conversion helper in MSPluginSimpleObject returns early with null when `managed` is null. Otherwise it casts `managed` to IImplementable, takes its Implementation, casts that to IUnmanagedContainerMSPluginSimpleObject and calls unmanagedMSPluginSimpleObject(). The equality method does the same IImplementable cast on `other` before comparing NativePointer values through INativeObject. Then there are the getters. The one that fetches a parameter block calls into Module1 and wraps the result as `new IParamBlock2((global::IParamBlock2*)__unmanaged0, false)`. The property getter uses asrl, and the three Value-returning properties use awck, awcj and awcz. Each of those wraps its result as `new Value((global::Value*)__unmanagedN, false)`. All of them produce null when the native pointer is null.

I believe those casts are identity conversions. The Module1 entry points probably already return global::IParamBlock2* and global::Value*, so `var` infers exactly the pointer type the constructor wants. The parameters `managed` and `other` are probably already typed as interfaces that carry Implementation, so going through IImplementable adds nothing. I still need to confirm both points against the Module1 declarations and the parameter types before I trust it. If any of those entry points actually returns a different pointer type, removing the cast would either fail to compile or pick a different overload. I would rather find that out than assume it.

I drop only the redundant conversions and leave everything else alone. I keep the outer cast to IUnmanagedContainerMSPluginSimpleObject, because Implementation is probably typed more loosely and that cast does real work. I keep `as global::Autodesk.Max.INativeObject` in the equality check, because it is a real type test whose null result the `?.` handles. I also keep the leftover parenthesis nesting instead of reformatting these expressions. That keeps this pass narrow and easy to verify, and it avoids mixing a style rewrite with a semantic no-op. I also leave the `(global::Value*)(@unmanaged())` and `(global::MSPlugin*)(@unmanaged())` arguments untouched, since @unmanaged() may well return a different pointer type and those casts are probably needed.

The edge cases are the ones already handled. A null `managed` still returns null before anything is dereferenced. A null `other` still returns false. A null native result still yields a null wrapper. The `false` ownership flag stays, so the wrappers remain non-owning, and each property read still calls native code again and returns a fresh wrapper. The same edit applies to the parallel wrappers: MSPluginSimpleSpline, MSPluginTexmap, MSPluginTrackViewUtility and the rest of the MSPlugin family. They share this exact shape, and leaving some of them with the old casts would defeat the point.

Since this should change nothing at runtime, the main check is that everything compiles with overload resolution unchanged. Tests should pin down several behaviours. The conversion helper returns null for null input and the correct native pointer for a live wrapper. Equality is true for two wrappers over the same native object, false for different ones, and false for null. The parameter-block and Value getters return null for null native results, and for non-null results they return non-owning wrappers whose NativePointer matches what the native call returned.